The formula parser works, but its internal names make it hard to read and maintain. The initialisation method name is misspelled. The helper that picks the result row has "Index" in its name but does not say it is a row. The column and character helpers carry a redundant class prefix. The array of forbidden delimiter characters is just called "Chars". There are also leftover temporaries and an unused local. I want these names to say what they mean and the noise gone. Parsing, the illegal-character message and calculated results must behave exactly as they do now.

The parser keeps its helpers in a companion file in the same namespace, probably the other half of the same class. `GetFormulaParserValueIndex` returns 0, and that value is used only as the row into the static table `m_dt`. `GetFormulaParserColumnIndex(bString)` returns 1 for the string column and 0 for the decimal column. `GetFormulaParserCharIndex` sorts a character into parentheses, operators or anything else. `Chars` wraps the forbidden set of '[', ']', '`', '\'', '"' and '#'. None of these names tells the reader that, and the private `Initail` is a typo that the constructors repeat.

The cause is naming, not logic. I'll rename the helpers to `GetValueRowIndex`, `GetValueColumnIndex` and `GetCharClassIndex`. The array becomes `m_achIllegalChars` and its property becomes `IllegalChars`, which matches the comment above it about characters not allowed in a formula. `Initail` becomes `Initial`. Everything touched is private, so the change can't reach callers outside the class. That is also why I rename instead of adding wrapper aliases and keeping the old names: aliases would leave two names for one thing and fix nothing.

A few small cleanups belong in the same pass. The method that builds the string returns `sb.ToString()` straight away instead of through a temporary. `GetVariantValue` returns 1 directly. It is protected virtual, so subclasses may override it, but the signature and the default of 1 stay the same. In `Parse`, the local `decimal result = Calculate();` is never read, so I drop the local. The call to `Calculate()` itself must stay. The comment there says parsing evaluates once, so a formula that tokenises but fails to compute still makes `Parse` return false. Removing the whole line would quietly make such formulas look valid, and I want to avoid that.

Because the helpers are split across two files, both files have to change together, or the build fails. I need to update every use: the static value getter and the expression setter, `SetColumnExpression`, `GetValue`, `Calculate`, the instance result property, `GetCharIndex`, and the `IndexOfAny` check in `Parse`. I still need to search the rest of the project for any other reference to the old names or to `Chars`. A compile alone would catch those, but reflection or string-based lookups would not, so that search is worth the minute.

I'm not changing behaviour anywhere. That includes the fact that evaluation goes through the static `m_dt` shared by all instances, which the existing comments point out. That is a separate concern and needs its own change. Mixing it into a rename would make both harder to review.

Tests should pin down behaviour so the refactor is checked by something other than the compiler. A simple arithmetic formula parses and yields the expected decimal. A formula containing each forbidden delimiter makes `Parse` fail, and the thrown message names the offending character after "公式中有非法字符:". A formula that tokenises but fails to evaluate still makes `Parse` return false. `GetValue(true)` and `GetValue(false)` read from the string and decimal columns respectively after `SetColumnExpression`. Both constructors still initialise the symbol list, so a parser built with no formula can have one assigned later.